A sheet window can only open another sheet by window class name, and the frame then builds that window itself. A caller that has already made and filled a window cannot show it as a sheet of the same frame with a chosen title. That should be possible.

Today the sheet's OpenChildWindow takes a window name, a mode string, a title, a where clause, a tag and a multiple flag. It finds the frame and passes everything to the frame's OpenChildWindow, which creates the window from its name. That works for menu tiles such as the new home screen, which pass a menu row's window name. It does not work when the caller has already built the window, for example a sheet it filled with data before showing. Going through the frame would mean building the window a second time.

I am adding an overload that takes a wpfc_w_sheet instead of a name. It sets the window's MdiParent to this sheet's MdiParent and sets Text and FormTitle only when the title passed is not empty. Then it shows the window and returns true. The ws and as_where arguments keep the same shape as the existing call but are not used here. The method is virtual so subclasses can override it.

A test should check three things. The window it passes in ends up with the same MdiParent as the caller. An empty title leaves the window's existing title alone. The window is visible afterwards. I should also check whether any window expects the frame's own open path, such as duplicate-window checks or tag handling, that this shortcut skips.